Weapons are referred to by bare numbers throughout the game: 0, 1 and 2 for the player's Viento, Fuego and Trueno spells, and higher ids for boss attacks. That is in the keyboard weapon selection, the HUD buttons, energy pickups, bullet impact effects and the flammable and electrifiable objects. Readers have to guess which number is which, and a mismatch between sites would go unnoticed. Every weapon reference should name the weapon it means, with no change in behaviour.

In the player character script, the SelectWeapon1, SelectWeapon2 and SelectWeapon3 buttons set Aventura.PlayerCharacter.CurrentWeapon to 0, 1 and 2. Those checks appear twice, in two separate blocks of per-frame input handling. The same literals show up in the energy trigger, the GUI switches, the startup charge reset and bullet impacts. The flammable and electrifiable objects even carry "Assume 1 = fuego" comments to explain theirs. I want one named weapon enumeration, WeaponEnum, with Viento, Fuego and Trueno followed by the Boss1 attacks, whose values match the existing ids.

CurrentWeapon, SetWeaponCharge and weaponId stay ints, so I cast at each use with (int)WeaponEnum.X, and switch on (WeaponEnum) where the code branches. Changing the property types would touch serialization and every caller, which is more than this cleanup needs. The enum's numeric values must stay 0–5 in the current order, or saved state, charge indices and the impact templates would shift. The default branches still catch unknown ids. Both input blocks in this file need the same edit, and any other literal uses in files I haven't opened still need a look. A test should check that each button selects the same index as before and that each enum member's value equals its old literal.